When the competitor item's Show is called several times within a single frame, every call queues its own deferred show, and all of them run at the end of the frame. The last call should be the only one that takes effect, so the item never briefly displays stale data or runs the show logic more than once.

Right now, every call into the show path does StartCoroutine(CallShow(...)) and discards the handle. The comment explains that the coroutine is used on purpose, even after Init, so the mediator's Show runs at the end of a frame and never immediately. The side effect is that repeated calls before that frame ends each leave a live CallShow waiting. All of them fire, in order, so older arguments for competitorInfo, stake, selected and the rest are applied and then overwritten. That is wasted work at best and visible flicker or out-of-order state at worst.

I'll keep the handle in a field, pendingShow. Before starting a new coroutine I stop the pending one. I still always defer, so the timing the comment promises holds. Stopping a coroutine that has already completed should be harmless, so I don't clear the field when CallShow finishes. A test should call Show twice in one frame and check that the mediator receives only the second set of arguments, once.